After the metadata node collection is sorted, adding or removing nodes stops working, because the list is then fixed to the sorted array's size. Separately, Clear() leaves each removed node still pointing at its old parent, unlike Remove and RemoveAt. Both should behave consistently.

The sort routine builds a sorted array and then sets items to ArrayList.Adapter(array). That wrapper passes every operation through to the array, and an array cannot change size. So after a sort, Add, Insert, Remove or Clear on items probably throws NotSupportedException. The comment even says the list now wraps the sorted array. I'll copy the array into a new ArrayList instead. The collection then owns a growable list again, and nothing else keeps a reference to that array. SortNodesRecursive calls into this path, so a recursive sort also leaves every level mutable.

Clear's doc comment admits that it skips clearing parents. Nodes taken out this way keep a stale parent link. I'll walk items and call ClearParent on each node before clearing, matching what Remove and RemoveAt are documented to do, and update the comment. Tests should check two things. First, that Add, Remove and Clear work after a sort. Second, that after Clear every former child reports no parent.